A body's circular holes (CHoles, read as diameter, x, y triples) come out wrong or fail to parse when the current culture uses a comma as its decimal separator, such as German. The stored values should read the same on every machine, whatever the user's regional settings.

CircularHoles turns CHoles into Circle2D entries by reading flat triples of diameter, x and y, and it drops a trailing incomplete triple. Each NumericValue goes through plain double.Parse, which uses the current culture. The doc comment even notes that these values bypass Helper. Under de-DE, "1.5" is either misread or rejected, so the radius and centre depend on the user's locale. Other numeric fields probably already go through Helper.ToDouble, so these three calls are the exception.

I'll route all three parses through Helper.ToDouble. That keeps hole parsing consistent with the rest of the body. Passing an invariant culture inline would also work, but it would duplicate the helper's behaviour. I'll also drop the note about double.Parse from the comment. The test should build a body with cells 1.5, 2.25, 3 and switch CurrentCulture to de-DE, restoring it in a finally block. It should then assert a single hole with radius 0.75 at (2.25, 3).